CompactSerializer does not round-trip enums correctly. An enum field comes back as its underlying integer rather than as the enum, and a list is rebuilt as a plain List of the element type named in the stream rather than the list type the field declares. Both break assigning the value back to the field, including for enum arrays and List<Shade>. Enum fields, enum arrays and enum lists should all deserialize to their declared types.

In ReadFromStream, an enum type is handled by reading its underlying type and returning that value as is, so the caller gets an int (or other integral) instead of a Shade. In the list branch, the instance is built from typeof(List<>) closed over the element type read from the stream. That type may not match what the field declares, especially once enum values are registered under a shared placeholder type rather than each enum getting its own id. I want to wrap the enum read in Enum.ToObject with the requested type, and build the list from the type the caller asked for. The element id still drives how each item is read.

Creating the list from the type passed in assumes it is a concrete type with a parameterless constructor. An interface-typed field would fail, so I still need to check callers. The settings serializer probably needs matching fixes around field types and IPAddress. Tests should round-trip an enum field, an enum array and a List of an enum, plus a field after them, so that a misread in the stream shows up.